The shared offline helper types (device state, deposit/process/read sync and their result types, the policy file) have been renamed to the product's new prefix. The offline sync runner still refers to them by their old names, so it no longer builds against them. The runner needs to use the renamed helpers, and every sync pass must behave exactly as before. That covers the stop flag, the deposit, process and read steps, the policy write and the status-file read. Offline sync is how devices reconcile with the server, so it must keep working unchanged.

The runner drives one offline sync pass. It applies the server's stop value to the local flag on every pass, so a stop lifted on the server also clears locally. When the server says stopped, it ends with result "stopped". Otherwise it deposits pending rows when there are any, and it processes deposited rows when no worker does. Only "lease_lost" ends the pass at that point. It then reads readable results and scans the stored states for a failed item with code WEB_DESKTOP_DEVICE_STOPPED, which marks the device stopped. Then it writes the policy file, where only OnLoss = 1 maps to True. If that write never happened and the server switch is on, a fallback write runs whose exceptions, other than OutOfMemoryException, are swallowed. Reading the last status file parses JSON through the policy file's parser and rejects anything whose "v" is not 1.

The trouble is purely naming. The helper classes this runner calls (device state, sync, the deposit/process/read result types, the policy file) now live under the Velrato prefix. The runner still calls SilaOfflineDeviceState, SilaOfflineSync, SilaOfflinePolicyFile and the Sila result types. The other callers move over at the same time: the users state reader, the login card and grant code, the answers file and the reference manager. So the runner has to follow.

I could keep the old names alive with Imports aliases or thin forwarding classes. That would let this file stay untouched, but it leaves two names for one thing and hides where the rename stopped. The other callers are switching to the new names directly, so I do the same here and point each call site at the renamed type. SetStopped, IsStopped, DepositAll, ProcessIfNoWorker, ReadResults, Write and ParseObject are called exactly as they are now. The runner's own class name and SilaOfflineStateInfo from the store listing are not part of this step, and I leave them as they are.

The main risk is a silent behaviour shift hidden inside a rename. I need the renamed result types to expose the same members the runner reads: Deposited, Processed, Done, Waiting and Failed, plus whatever status field it checks. All the status strings stay the same: "stopped", "disabled", "device_invalid", "lease_lost". So do the OnLoss = 1 mapping and the version-1 check. The fallback policy write has to keep its narrow exception filter. The stop scan still needs its ordinal comparison on the result code.

Beyond this file, I should build the whole project and make sure no Sila-prefixed reference to these helpers remains anywhere. Comments that still name the old classes probably need a look too. One example is the login code's note about SilaOfflineCrypto.Protect. They won't break the build, but they will mislead readers.

Tests should pin down that the behaviour is unchanged. A pass where the server reports stopped should set the local stop flag, and a later pass with the stop lifted should clear it. A read that returns a failed WEB_DESKTOP_DEVICE_STOPPED state should mark the status stopped. The policy file should record on-loss only for OnLoss equal to 1. A status file whose "v" is not 1 should read as nothing. Those cases do not cover each renamed call site: the deposit and process steps and the fallback policy write are left out.